The nearest-button search used for hardkey cursor navigation is hard to read and maintain. Several working variables carry placeholder names that say nothing about their role: a sideways search limit, a candidate's position, and a distance from the line of travel. One function names the candidate position clearly while its sibling does not. A comment also describes the direction-2 skip rule the wrong way round, which misleads anyone checking the logic. I want meaningful, consistent names and a correct comment, with navigation behaving exactly as it does now.

Two routines share the nearest-point logic. `ButtonNearPoint` chooses a sideways search window and calls `ButtonNearPointCalc` up to four times: a plain pass, an optional wrap-round pass, and then both again with the window widened to 300. When looping is enabled, the window starts at 200 each way. If the cursor script turns on axis correction for the current direction, it replaces the window with `m_x_axis_check_w`/`_h` or `m_y_axis_check_w`/`_h`. All of that passes through two locals named `hoge_x` and `hoge_y`, and they end up in parameters that `ButtonNearPointCalc` already calls `_check_area_x` and `_check_area_y`. Naming the locals `check_area_x` and `check_area_y` lets the caller and the callee use the same vocabulary.

Inside `ButtonNearPointCalc`, `hoge_x`/`hoge_y` hold each button's integer position, taken from either the anchored position or `transform.position`. The earlier routine in this class already calls the same values `t_x`/`t_y` and applies the same skip test, so I use `t_x`/`t_y` here too. The two functions can then be compared side by side. `piro_x` holds the absolute offset across the direction of travel, scaled by `dicHWY` or `dicHWX`. It is compared with the area limit, and both the x check and the y check reuse it. I name it `cross_dist` because that describes what it measures. Reusing one variable for both checks is fine, since each value is used right away and then dropped.

The comment in the first routine says that, for direction 2, an item whose x is "not larger" than baseX is skipped. The test skips an item when `(t_x - baseX) * dicX[h_dic] >= 0` and the matching y product is also non-negative. Whether direction 2 means left, and which side gets skipped, depends on the sign of `dicX[2]` and `dicY[2]`. I need to confirm those table entries before I rewrite the comment. If `dicX[2]` is positive, items at or to the right of baseX are the ones dropped. Then the correct wording is that an item whose x is not smaller than baseX is skipped, and I label direction 2 as left. I keep the surrounding wording, and its note about the level case, as it is.

I considered going further, for example pulling the shared skip and distance logic into one helper so the two routines stop duplicating it. That would change control flow in code with a subtle weighting scheme, including the `times + 1` factor and the sentinel kept below `int.MaxValue`. It also touches the `reverseFlg` branch, where distA and distB swap roles. I keep this to renames and a comment fix so the behavior is unchanged by construction.

The edge cases are about naming collisions. Before I rename, I have to check that `ButtonNearPointCalc` has no other `t_x`, `t_y` or `cross_dist` in scope, including loop variables or lambdas. The `ButtonNearPoint` and `ButtonNearPointCalc` locals live in separate methods, so the two sets of names do not clash. Every use has to be renamed: the weighted-distance expressions in both `reverseFlg` branches and the assignments to `nearX`/`nearY` as well as the declarations. Nothing outside this file should refer to these locals, so no other file needs to change.

Tests should show that the behavior stays the same. For a fixed button layout, each direction from a given start should return the same index before and after, and at least one case should be on the direction-2 side. One case should leave a candidate just past the 200 sideways limit, so the 300 fallback pass must pick it up. Another should reach a target only through the wrap-round pass. One more should run with axis correction on in the cursor script, so the `m_*_axis_check_*` window is used.